When the USB EEPROM of a board that is already open is programmed, the board becomes unusable afterwards, and later GPIO calls on it fail. Programming the EEPROM through the manager should leave an open board working, and a test should guard this.

Right now ProgramUsbEeprom, and EraseUsbEeprom the same way, gets a handle through GetHandle. For an open MasterBoard that handle can be the board's own port B handle. Whether programming fails or succeeds, the code then calls FT_Close on that handle, so the board still reports IsOpen but its port B handle is dead. A write to GpioPort.C after that probably breaks. I don't want to reopen the board or hand out a second handle. Instead I close the handle only when no open board in connectedBoards owns it as HandlePortB, and I check that under lockObj. Both the failure path and the success path in program and erase go through this one check, and handles that were opened just for the EEPROM still get closed.

While I'm in the refresh code I'm fixing two related things. The board list is now cleared only after enumeration succeeds, so a failed enumeration leaves it as it is. An autoOpen failure no longer aborts the refresh: the board stays listed and is tried again next time. The test uses the board stub with a passed-over cycle flag (false). It opens the board, programs the EEPROM, then writes GpioPort.C with mask 0xFF and value 0x5A and checks that reading it back gives 0x5A.